The task pane needs to dock into Excel, pop out as its own window, and highlight windows it points at. It can't, because our native-methods class lacks the Windows calls, messages, style bits and structures this requires. The pane code that refers to them does not build. Callers also use two names for the same value: the Win32 name in some places and a readable alias in others. Both should work. The pane must then be able to read and set window bounds, styles, parents, layering, visibility and captions.

The native-methods class in BelreVo.Utilities.Atlas currently offers a few interop entry points, such as AccessibleObjectFromWindow, and a check for whether a rectangle lies on one screen. Beyond that it has nothing for window placement, messages or styles. The pane's docking, pop-out and highlight code needs to do several things. It moves and sizes windows, reparents them, flips between child and popup styles, makes an overlay layered and see-through, reads the scroll position, and sets a timer. It also watches WM_WINDOWPOSCHANGING/CHANGED and WM_PARENTNOTIFY and reads window captions. None of this exists yet, so I am adding the declarations to this class rather than scattering DllImports through the pane code.

The callers are not consistent about names. Some use the Win32 spelling, like SWP_NOSIZE, SW_HIDE or RDW_INVALIDATE. Others use readable forms like DoNotChangeSize, Hide or Invalidate. For ShowWindowCmd and RedrawWindowFlags, I give each value but SW_RESTORE both names as aliases, so either spelling compiles to the same number. SetWindowPosFlags and WindowPosFlags stay two separate enums: one holds the SWP_ spellings and the other the readable ones. The loose SWP_SHOWWINDOW and SWP_HIDEWINDOW constants cover callers that pass a plain uint. The WelleDor interop enums are getting the same treatment in this round, with aliases such as NONE and DATA. I prefer this to renaming every call site, which would touch far more code for no gain in behaviour. LayeredWindowAttributes and LayeredWindowMode both carry LWA_ALPHA for the same reason.

A few helpers wrap the raw calls so callers get values back instead of ref parameters. GetWindowRect and GetClientRect return a RECT, and RECT gains Width and Height. A ScreenToClient overload converts both corners of a rectangle through the Point version. GetWindowTitle sizes a StringBuilder from GetWindowTextLength plus one for the terminator. COLORREF packs a System.Drawing.Color as 0x00BBGGRR, with red in the low byte, which is the order SetLayeredWindowAttributes expects for a colour key. The wrappers ignore the BOOL result. A failed GetWindowRect therefore yields an all-zero RECT, and callers should treat a zero-size rectangle as "no window".

There are edge cases I need to keep straight. GWL_HWNDPARENT (-8) and GWL_STYLE (-16) go through SetWindowLongPtr, which I bind to the SetWindowLongPtrW entry point. I still need to confirm that export is present in user32 for the bitness Excel loads the add-in in. WindowStyles needs a uint base because WS_POPUP is 0x80000000. HWND_TOP is IntPtr.Zero, which is also what an absent handle looks like, so callers passing it to SetWindowPos should mean "top". ClientToScreen is declared as an extension on IntPtr so the pane can write hwnd.ClientToScreen(ref p). That only compiles if the enclosing class is static and non-nested, which I need to verify.

Outside this file, the pane code that uses these names has to build against them. The ExcelDisableEvents helper is part of the same effort, probably so the pane can move things in Excel without triggering workbook events. Its Dispose restores EnableEvents only when the value has changed. I should also check that nothing else in the project already declares RECT or COLORREF in a way that makes unqualified uses ambiguous.

Tests should cover the following. COLORREF for a known colour, such as pure red, gives 0x000000FF, and pure blue gives 0x00FF0000. RECT.Width and Height are Right−Left and Bottom−Top. The aliased enum members equal their Win32 twins, for example Hide == SW_HIDE and AllChildren == RDW_ALLCHILDREN. The rectangle overload of ScreenToClient agrees with converting each corner by hand for a real window. GetWindowTitle returns the exact caption of a form whose text I set, including an empty one.